The host that runs game scenes headlessly for tests leaves out too much of what a real scene depends on. The project context lacks several app-wide installers: level loading, currency, the bindings the Acme packages provide, localization and the market. Each scene gets only its SceneContext, without the objects that sit beside it in the real scene, such as the HUD canvas, the interface root, the audio player, the camera and the player views. Tests of crafting, shop and enemy behaviour need these present to resolve and run. Scenes loaded in the host should carry those installers and objects.

Right now the host builds each loaded scene as one inactive GameObject. It adds a SceneContext to that object, attaches the installers listed for the scene through AddInstallers, activates it, and then walks the returned objects. The ProjectInstallers list opens with LocalPushSettingsInstaller, GameInstaller, StatisticInstaller and TimersInstaller. Anything a window or controller injects from LevelManager, the dublons currency, localization or the market therefore never gets bound. MonoBehaviours that the real scenes hold as root objects, like UIHudController, UIHudInterface, AudioPlayer and the camera, don't exist at all.

For the installers, I'll put the missing ones into ProjectInstallers ahead of GameInstaller: LevelManagerInstaller, DublonsInstaller, the local PackagesInstaller, LocalizationInstaller and MarketInstaller. GameInstaller probably relies on some of their bindings, so order may matter. The PackagesInstaller name already resolves through Find against the Game assembly. I think that is because it covers what the Acme packages' own installers would bind, such as items, map events and analytics.

For the scene objects, I could write a separate installer per scene that creates them. But the host already describes scenes by type names in tables. A second table keyed by scene name, with one string per root object holding its space-separated component types, keeps things declarative and matches the existing style. The HUD and Interface lines repeat across Map, Game and GameOver, so they become shared constants. Each root object is created inactive. Its components are found by name, and each MonoBehaviour goes through Engine.Fill. The objects are then added to the list that gets activated along with the context, so they wake up after the container exists and can be injected.

There are a few edge cases. Find currently only searches the Game assembly, but CanvasScaler, RectTransform and Camera come from elsewhere, so it falls back to the assembly that holds GameObject. Whether the UI types really live there still needs a look. Names that don't resolve are skipped instead of throwing, and the object is named after its last resolved type, or after the raw string if none resolved. Adding RectTransform to an object that already has a Transform could clash, so I check GetComponent before AddComponent. Components that already exist are reused, though they still go through Fill. A scene with no entry in the table simply gets no extra objects, which TryGetValue handles.

Tests should load a scene such as Game through the host and confirm that UIHudInterface and the other listed components exist and are injected. They should also confirm that project-level services like the market and localization resolve. The crafting, shop and enemy tests being written alongside exercise this indirectly.